When a farm is loaded from local data, nothing about friends, boats or berths gets loaded, because the server is the only place that keeps them. The friend list, the friend strip and the boat berths should come up correct when loading locally, the same as when loading from the server, before the scene is shown.

In the local-load path, the Loading component reads each table it needs from files under Util.DATA_PATH and hands it to its matching init_ method. The last of these is order.dy through init_order. After that it starts the show() coroutine straight away. Friends, boats and berths do not live in local files, so init_friend, init_boat and init_berth never run on this path. The friend dialog, the strip and the UIBoat berths then have no data.

I will ask the server for that state before showing anything. I send op 1000 with Const.Session.viewId as the uid, so that a visited farm gets its owner's data. The reply is an array of packets. I parse each one and route it by op: 7001 goes to init_friend, 9001 to init_boat and 9003 to init_berth. Any other op I ignore. I start show() only inside the callback, so the scene never opens before the data is there. I still need to check that the server answers op 1000 with those three ops.

Tests should cover these cases:
- A level-20 friend's farm shows two active berths.
- An inviter appears in the invited account's strip.
- Coming home leaves the HUD unchanged.